A local variable in the custom attribute loading loop is misspelled as customAtributeRid. Nearby code has similar typos, such as numbetOfTables and uGeneircs. Correct the spelling so the code reads cleanly and searches for the right word find it. Behavior must not change.

In the loop over the CustomAttribute schemes, each entry is cast to CustomAttributeScheme. Its Parent is taken as the owner token, and a one-based row id is computed as i + 1. That id is stored in a local named customAtributeRid, with "Attribute" missing a "t", and then passed to AddCustomAttribute together with the HasCustomAttribute coded-index kind. The only problem is the spelling. It makes the code harder to read and harder to grep. I'll rename the variable to customAttributeRid and update its single use in the AddCustomAttribute call in the same edit.

Because the variable is local, the rename cannot reach any other file or public surface. The arithmetic, the cast and the argument order stay exactly as they are. I am fixing the other typos, numbetOfTables and uGeneircs, in their own files at the same time. No new test is needed. The existing tests that cover custom attribute loading should still pass without changes, which confirms that behavior did not change.